IntroController checks tutorial dialog progress with bare numbers, such as whether dialog 3 or dialog 4 is in DialogsFinished. Readers cannot tell which dialogs these are, and a renumbering could silently break the checks. The checks should name the dialogs they mean, matching how other controllers are being cleaned up, with no change in behaviour.

Right now the intro coroutine spawns DIALOG_SEQUENCE.BREEDING_INTRO only if DialogsFinished does not contain 3. The server-sync failure branch picks between two ServerSyncLabel messages depending on whether DialogsFinished contains 4. The first check pairs the literal 3 with the BREEDING_INTRO it spawns, so 3 is probably BREEDING_INTRO's integer value. For 4 I still need to confirm in the enum that LEADERING_INTRO is the member with that value. I'm casting the enum members to int at each call, the same way the other controllers are doing it. DialogsFinished holds ints, and the cast keeps the saved data format the same. I'm not changing the list's element type, because that would affect serialization and old saves.

The comment above the sync check says "dialog 4", so it should say LEADERING_INTRO instead. The messages and the branch structure stay exactly as they are. A test should set up a game state where DialogsFinished does or does not contain each value. It should check that BREEDING_INTRO spawns only when that dialog is absent, and that the sync-failure text follows whether LEADERING_INTRO is present.